After writing the model code and serial number in factory mode, the panel reads them back to check them, but a mismatch never stops anything: it carries on and loads the device as if the write had worked. The check should actually fail when the read-back values differ. It must not fail when they match apart from trailing null padding, so factory staff can trust the write.

In the read-back step, the panel gathers registers 49551–49557 for the model and 49558–63 for the serial. Each register's bytes are reversed and turned into ASCII characters, and the result is trimmed of '\0' at both ends. On a mismatch the code builds an InvalidOperationException but never throws it, so the check does nothing and BeginUpdate and Device.ReadDevice always run. Adding throw fixes that. It also exposes a second problem: the local model and serial strings are probably null-padded to the register width before writing, while the received strings are trimmed. A correct write would then start failing. So I compare against model.TrimEnd('\0') and serial.TrimEnd('\0'). I trim only the end of the written side because padding is added after the text, and I leave the received side's Trim as it is.

I am also making FactoryMode implement IParameterPanel, and I still need to check that it provides that interface's members. Tests should cover three cases: a differing model or serial throws, a padded but equal value passes on to ReadDevice, and a serial mismatch alone still throws.